When a query is run with a variant name, the check that the variant exists passes for any name that appears inside the list of available variants, including part of another variant's name. A variant should be accepted only if it exactly matches one of the available variants. Anything else should get the existing "not available" error.

The validation gets the requested variant from the "variant" input through Lookups.Conversions.Wb. It then tests it against `variants`, which is a comma-joined string, using `variants.Contains(p)`. That is a substring test on the whole string. So a fragment of one variant name, or a name spanning a comma, passes the check and is then used as if it were real. The existing comment already admits this. The fix is to split `variants` on ',' and require an exact entry match with Array.IndexOf. I keep the surrounding guards as they are: the WA(p) emptiness check and the "no variants available" branch.

Splitting means any whitespace after commas would now break matches. I still need to check how `variants` is built to confirm there are no padding spaces. Tests should cover an exact name being accepted, a substring of a longer name being rejected with the "not available" message, and a single-variant list.